The decoded-bytes view reads the chart's words by looking up a property by name at runtime. If that property is renamed or missing, the view quietly shows nothing and nothing warns anyone. The view should read the chart's words directly, so a mismatch breaks the build instead of hiding data.

Right now, when both m_dgv and m_dataChartR are set, the method finds a property named "Data" on the chart's runtime type. It reads the value as an IEnumerable<string>. If the property is absent, or the value is null or some other type, it falls back to an empty array. Each word is then split by Num into a high byte and a low byte. The old comment says the name lookup was there so the tree would build against a chart without that property. The cost is that any drift between the two classes fails silently, and the grid just comes up empty.

The chart type now probably exposes Data as a real public member, which is the list LogWizard passes to SetData. So I will read m_dataChartR.Data directly and keep the same SelectMany over Num. That makes a mismatch a compile error.

One edge case changes behaviour. The old code turned a null value into an empty array. The direct read throws if Data is null, for example before SetData has ever run. I still need to check whether Data can return null. A test should pin down two things: the bytes come out high-then-low for every word SetData was given, and an untouched chart still produces no rows rather than throwing.